Several engine tests repeat the same boilerplate to bring the cycling engine up. Each one creates a wait handle, subscribes to InitDone, calls Initialize and asserts the wait succeeds within a timeout. This is noisy and easy to get subtly wrong. I'd like one shared, consistent way for tests to initialise an engine and wait until it is ready.

Right now the OTV test in this file builds its own ManualResetEvent for init and hooks engine.InitDone to set it. It then calls engine.Initialize() and asserts initDone.WaitOne(Timeout). The same four-step pattern appears in the run-sequence fixture and in the instrument-backed tests, the latter with a 30-second timeout. The duplication is pure ceremony, and it clutters the tests' real setup (OTVRunComplete and OTVCommitted handlers, rotor and shoot configuration).

I'll put a static helper on TestRig that takes the engine and a timeout and does the subscribe, initialise, wait and assert. TestRig already holds the shared fixture factories, so it fits there. The timeout stays a parameter so each caller keeps its own value. The subscription has to happen before Initialize() so a fast InitDone isn't missed, and that order is preserved. TestRig then needs System.Threading and Xunit imports. The OTV handlers are still wired before init, as before. Behaviour should be unchanged, so the existing tests passing is the check.